The client no longer builds against the shared enums. Entity type members have been renamed; for example, the AWS connection type is now spelled AWSConnection. Extension types now live in the common ZalriVio enum. Until the record classes point at the current names, the AWS connection record and its siblings do not compile.

The AWS connection record reports its entity type as eEntityType.AwsConnection. When it builds connect settings, it sets ExtensionType to eExtensionType.Aws. Neither name matches the current definitions. The entity member is now AWSConnection, and the extension kinds now come from global::ZalriVio.Common.Enums.ExtensionTypes. The ExtensionType property on the settings appears to be an int, so the enum value has to be cast. I use the fully qualified global:: path because the Client namespace would probably make a shorter name ambiguous. I do not add a local alias or keep the old eExtensionType, because the NetScaler record needs the same cast and the two records should read the same way.

The remaining settings (RegionDisplayName, Url, User, ConnectionId) stay as they are. The NetScaler, Site, XenDesktop and Azure records and the Utils call sites also need their renames before the build passes. A test should check that an AWS record reports AWSConnection. It should also check that the connect settings it produces carry the integer value of ExtensionTypes.AWS, because anything that reads that number depends on the cast being correct.